The boiler report writers have several visible faults. If the output folder doesn't exist, opening the report file throws straight to the caller instead of showing the usual error message. The "Boiler Input Data" header prints the boiler type where the number of gas passes belongs, and the back-end type never appears. In the HTML combustion section, ambient temperature is labelled as the theoretical chamber outlet temperature, and relative humidity is labelled as ambient temperature in deg C. The wet gas quantity is labelled "Actual Air Qty". Engineers read these reports, so every value needs its correct label and unit.

Both RunHtml and Run create sw_output with new StreamWriter(InputFile) before entering the try. The comment says this is deliberate: an opening failure goes to the caller, and the finally block can assume sw_output is not null. In practice this means a bad path, such as a missing directory, skips whatever message handling the catch blocks provide and surfaces as an unhandled exception. The comment I'm writing refers to a "Directory not found" message, so the catch handlers probably already distinguish that case. I still want to check that they do before relying on it.

The fix is to move the constructor call inside the try in both methods. Once I do that, the finally can no longer assume the writer exists, so Close needs a null guard. I could instead wrap only the constructor in its own try/catch, but that would duplicate the message handling that already sits around the writing code. Putting the open inside the existing try reuses it. sw_output is a field, so after an earlier successful run, a failed open leaves the previous writer in place and the finally closes it again. Calling Close on an already closed StreamWriter does nothing harmful, so the guard covers both a fresh instance and a reused one. The comments in both methods also need updating, because they currently describe the old ordering.

The header line in both methods passes input.BoilerType, input.GasPasses and input.BackEnd to String.Format, but the template only uses {0} and {1}. The text therefore reads "( <boiler type> Pass - <passes>)", and BackEnd is silently dropped. The text around the placeholders clearly expects the pass count and then the back-end. Changing the placeholders to {1} and {2} fixes it with the smallest edit, and it keeps the argument list the same in both formats. BoilerType becomes an unused argument. String.Format tolerates that, and leaving it in keeps the call easy to compare with its neighbours.

The HTML combustion block has labels that are out of step with their values. dco.InputAmbientTemp sits under "Combustion Chamber Outlet (Theoretical) Temp". dco.InputRelativeHumidity sits under "Ambient air temperature" with a deg C suffix. Each label seems to have slid down by one line. I'll relabel the first line "Ambient air temperature" and the second "Relative Humidity" with a % unit. I'll keep the padding so the equals signs still line up inside the pre block. The line that writes dco.CombUnitWetGas is labelled "Actual Air Qty", which duplicates the label on the next line, the one that really writes CombUnitWetActAir. I'll rename it "Wet Gas Qty". The input NAME attributes stay as they are, because something may read them back and renaming them is a separate question.

I'm deliberately leaving the rest alone. The values and units on the other lines look consistent, and the plain-text Run method needs checking separately for similar label drift rather than assuming it has none.

Tests should cover three things. First, calling RunHtml and Run with a path in a nonexistent directory should not throw out of the method, and should go through the error handling instead. Second, the header line in both outputs should contain the gas pass count followed by the back-end value, and should not contain the boiler type in that position. Third, the HTML combustion section should show the ambient temperature value next to "Ambient air temperature" with deg C, the humidity value next to "Relative Humidity" with %, and CombUnitWetGas next to "Wet Gas Qty". A normal successful run should still produce a complete, closed file.